Every line typed at the interactive prompt has its argument text run as script before the command is dispatched, so side effects happen twice: after "var n = 0" then "var m = ++n", n reads 2 instead of 1. Also, a bad argument to net or dir (e.g. "dir nosuch") fails silently. Lines should run once, and type-listing errors should be reported.

Right now the loop always calls Eval.JScriptEvaluate on sRest and swallows any exception, leaving oRest with its previous value. For a line like "var m = ++n", sCommand is "var" and sRest is "m = ++n". So the increment runs once here, and again when the whole line is evaluated later. Only the type-listing commands (constructors, events, fields, methods, properties, net, dir) need an object. So I will evaluate sRest only when sCommand matches exactly one of those. When that evaluation throws, I print err.Message and skip the line with continue, instead of passing a stale oRest on to be listed. I still need to check that no other command reads oRest.

The script-hosted copy of the loop needs the same guard. A test should show that "n" prints 1 after "var m = ++n", and that "dir nosuch" prints "nosuch is not defined". Separately, the shell-command case never releases its Process object, so I dispose it after printing the error and output text.